The user and client management (BenutzerVerwaltung) needs to build against the current access-rights and detail-page refresh APIs again. The delete checks for users and clients must still refuse deletion, with their existing message, when the current user lacks the delete right. When the master selection moves, the open detail page should always reload for the newly selected row. Otherwise it can show data from the previously selected user or client.

CheckDeleteBenutzer and CheckDeleteMandanten call CheckUserRight with a bare `Right.DeleteRow`. The class attribute elsewhere already spells the enum out as `OfficeKit.UserAccessRights.Right`. I suspect the unqualified `Right` no longer resolves to that enum, either because of ambiguity or a missing import, though I still need to confirm which. I'll qualify both calls the same way the attribute does, rather than adding a using alias that could clash again. The scopes, the messages and the `return false` stay as they are.

Further down, after `DGV.DataSource.ResetBindings(true)`, the detail handler is asked to update with `TriggerTyp.OnTransit` and `RefreshData.Fill`. The post-shown override in the other part of the class now uses the `ActualDetailPage`/`ActualMasterPage` triggers with `RefreshData.Always`. The old member names here probably no longer match the enums. Apart from the build, "Fill" likely left an already-loaded detail page unrefreshed. That would fit a detail view like BenutzerDetails, which re-reads the current row whenever it is refreshed. This spot is probably a reaction to the current item changing, so `TriggerTyp.CurrentItemChanged` with `RefreshData.Always` describes it best. I still need to check for any other callers using the old trigger or refresh names.

A test should pin down two things. A user without the delete right gets the message and false from both checks. After the selection changes, the selected detail page shows the new row's data.